The card-entry screen's validation helper is named with a typo (`cretaeToast`), and the error-navigation method takes a parameter called `p1` that says nothing about what it holds. This makes the code harder to read and search. The names should be corrected and made meaningful, with no change in behaviour.

The validation path calls `cretaeToast` with a localized message, for example "selectCardBrand" when `selectedCard` is null, and then returns false. The helper builds a short, centered `Toast` into `validationToast`. The name is simply a misspelling of "create". It is private, so renaming it to `createToast` only touches its definition and its call sites in this class. I still need to check that every caller, including the ones I am not editing here, uses the new name, or the build breaks. I am fixing the spelling and keeping the existing lowercase style rather than switching to PascalCase, so the change stays minimal.

`NavigateErrorView` takes a `PayMeError` named `p1`. The only thing the method reads from it is `StatusErrorDetails`, which it puts into the "errorText" parameter of the `ErrorStatusViewModel` request. Renaming the parameter to `error` is purely local to the method. Nothing observable changes, so there is no new behaviour to test. The build succeeding and the existing validation and error flows behaving the same is enough.